The FluxoAtendimento controllers, RegistrarContatoFAAController among them, have grown into very large single files that mix many unrelated endpoints. This makes them hard to navigate, review and edit without conflicts. Some endpoints, such as RegistrarVendaPerdida, belong in their own file. The public API has to stay exactly as it is: the same routes, verbs, response types, error mapping and behaviour. Clients must see no difference.

RegistrarContatoFAAController currently holds every qualification endpoint in one class, including RegistrarVendaPerdida. That action is a POST on "RegistrarVendaPerdida" under the class route "FluxoAtendimento/Qualificacao". It calls RejeitarPropostaModulo().RegistrarVendaPerdida, returns a fixed success string, and maps exceptions through ExceptionManager.RetornaMensagemDeErro, falling back to 500. I want to move this action out of the class's file without touching its behaviour. The cleanest way is to declare the class partial and put the action, with its attributes and body unchanged, in a second partial declaration in the same namespace. The class-level Route and ApiController attributes, the base class and the injected fields all stay on the main declaration and apply to both parts. Splitting it into a separate controller would be worse, because it would need its own route prefix and base plumbing, and that risks changing the URL.

The same split is being applied to PropostaGeralController and NegociacoesRecepcaoVeiculosFAAController. The new file needs using directives so that GravaVendaPerdidaRequest, BeltaroExceptionModel and RejeitarPropostaModulo resolve. "Exception" also has to resolve, probably through implicit usings, and that is worth checking. Every partial declaration has to agree on accessibility and namespace. The tests should check that POST FluxoAtendimento/Qualificacao/RegistrarVendaPerdida still routes to the action, returns 200 with the same message, and still maps errors to 412 or 500 as before. A route-table or OpenAPI snapshot comparison would catch any endpoint that is dropped or duplicated.